Module 022 selects DAW types by names that our DAW type enum lacks, and it offers Mixbus and REAPER over MCU, which are not options today. Every DAW type name 022 uses should resolve to the right existing option, or to a new Mixbus or REAPER option, and show the correct display name. Then 022's settings land on the intended surface behaviour and switch table.

The enum now ends with PyramixMcu = 9 and one alias, ProToolsHUI. Each option has a Description giving its display name. 022 uses two kinds of name. Mixbus and REAPER are real new MCU options, so they need their own values, 10 and 11, above the existing ones. The others come from another naming scheme and must fold onto options we already have. Its Pro Tools MCU option takes the Logic MCU strip switch table with the zero mode, so ProtoolsMcu and Zero become LogicProMcu. The rest each go to one of the remaining MCU options, which all take the generic MCU table. Hui and ProTools go to ProToolsHui.

I add aliases instead of new values so stored settings and per-value tables stay the same. Each alias gets the same Description as its target. Reflection looks up attributes by field name, and ToString on an aliased value may return any of the names, so every alias needs that text. Anything keyed or sized by DAW type probably needs entries for 10 and 11, and I still need to check for that. Tests should parse each name 022 uses, check the value and Description, and check that Mixbus and REAPER pick the generic MCU table.